Several board behaviours misbehave or have no test coverage.

After a shuffle ends, two searches for possible moves can end up pending at once, so hints and later shuffles may fire twice. When a striped piece is swapped in at the end of a four with its stripes across the line, the piece at the far end should become the new striped piece. A level cell that lists an emptying code before a gap code should still load and fill cleanly.

Each of these should be fixed and pinned by play tests so they stay correct.

At the end of a shuffle, `FieldAnalyzer.NoMovesFinish` returns to IDLE, resolves lines and calls `checkPossibleMoves` again. It does not cancel the timer that is already pending. That leaves two search chains running, each able to hint or shuffle on its own. I am making it remove `timer` before searching.

To pin this down, the shuffle test should check that exactly one `SimpleTimer` in the scene has an action whose method is `checkPossibleMoves`. The check runs after `PlayerLoop.Run(3f)` and `Settle()`, and before the existing wait for hints. `action` is a private field, so I read it by reflection with NonPublic and Instance. I prefer that to adding a public accessor to production code only for a test, though it breaks if the field is renamed.

The striped case goes at the end of the scoring test. I paint colour 4 at (0,2), (1,2), (2,2) and (3,3), then use the debug tap "ctrl alt" on (3,3), which probably turns it into a striped piece. I set `horizontal` false so its stripes run across the line, then drag it "bottom" so it completes the four. The test asserts that the old ball at (0,2) is destroyed and that (0,2) now holds a `Ball.Type.STRIPPED`. The merge logic that decides where the new piece lands still needs a look, since the fix probably lives there.

For level loading, level 3's `levelMap[0][0]` is overridden with "e" followed by "H" before generating and filling. This shows whether the order of codes in a cell matters; how cell codes are parsed is worth checking too. Every test still ends by asserting that `PlayerLoop.exceptions` is empty.